When the instruction push fails during a synch, the failure is ignored and the transfer outbound order is pushed anyway. The caller then sees only the outbound result. A failed instruction push should stop the synch and report that failure, so errors are not hidden.

Today the synch method builds InstructionRequest from the request's BranchId and BillId and calls RequestUtility.PostGetJson. It then throws the result away and goes on to build the OutboundItem and push the transfer outbound order. Only that second push decides what the method returns. The existing comment even says the first result is discarded, although both calls are logged. So when the instruction push fails, the outbound push still runs, and the caller may get a success.

I'll capture the returned SynchResult and check IsSuccess. If it is false, I return that result at once, so the caller sees the real failure. I won't try to merge the two results or keep going and then overwrite the outcome. Stopping early also avoids pushing an outbound order whose instruction step failed, and the outbound push keeps deciding the outcome on the success path. The comment needs updating to match. The logging inside PostGetJson is probably untouched, but that still needs a look. A test should pin down two things: a failed instruction push returns that exact result and makes no outbound call, and a successful one still returns the outbound result.